On a multi-touch screen, the car's throttle stops as soon as any finger is lifted, even when the finger on the accelerator pad is still held down. Only lifting or cancelling the pad's own finger should stop acceleration, so that tapping elsewhere doesn't cut the throttle.

In both velocidade and TouchAccelerator, the loop over touches sets acelerando to false whenever a touch has phase Ended or Canceled. It does not check whose touch it is. The pad already keeps track of which finger started the acceleration (fingerId), so a second finger lifting elsewhere wrongly kills the throttle. The smallest fix is to require t.fingerId == fingerId before clearing acelerando, in both scripts. Clearing the flag only when no touch is on the pad any more would also change how the pad reacts when a finger slides off it, so I'd rather not do that.

The existing menu test should pin this down. With finger 0 held Stationary on the pad at (50,50) and finger 1 ending at (300,300), one frame should keep accelerating, so velocity.z reaches direction * 0.48. After finger 0 then ends, two more frames should leave it at 0.48, showing the pad's own finger does stop acceleration.